The caller-spawning code in OrderQuestItem wraps each instantiated caller's transform in an explicit cast to Transform, even though `.transform` already returns a Transform. This is noise that makes the lines hard to read. I want these spots cleaned up without changing behaviour, consistent with the similar cleanup going on in related scripts.

In OrderQuestItem the code first destroys any existing caller objects. It then instantiates `orderManager.s_CallerPrefabs[callerIndex]` twice, once for `curCallerTrans` and once for `L_curCallerTrans`. Each result is converted with `as GameObject`, and its `.transform` is read and cast again with `(Transform)`. Because `GameObject.transform` is already typed as Transform, that outer cast and its extra parentheses do nothing. Dropping them keeps the same expression type and the same runtime behaviour, including the null case: if the `as` yields null, `.transform` throws exactly as before.

I'm keeping the `as GameObject` conversion. Only the redundant outer cast goes. OrderRandomItem has the identical pattern in both its super-caller and regular-caller branches, so I'm cleaning it up the same way to keep the scripts matching. The parenting, localPosition and localScale setup that follows stays as it is. There's no new behaviour to test. A quick check is that a caller still spawns under `callerScale` and `L_callerScale` with zero local position and unit scale.